Status checks around the GalmeBex and PMBus calls use several different names for the "no error" result. This file compares against XP_ERROR.NO_ERROR. Other parts of the app use Constants.XP_NO_ERR, XPF_OK or AlroTo.XPWR_OK, and device and protocol values are spelled differently from place to place. That makes it hard to tell whether two checks mean the same thing, and easy for one to drift. The goal is for every success check here to use the project's single shared success code, with no change to which branch runs for a given status.

In this file, the result of GalmeBexLibrary.XP_WriteSerial and XP_ReadSerial on the SCPI path is compared against (uint)XP_ERROR.NO_ERROR. So is the result of each AlroTo.XpWrite in the CalVout0, CalVout1 and CalVout2 calibration steps. The read branch requires both success and a nonzero pulRead, so a successful read with zero bytes still goes to the error branch. Elsewhere the same idea is spelled Constants.XP_NO_ERR, XPF_OK or AlroTo.XPWR_OK. The project is settling on ValvaDexConst.ERR_SUCCESS, and the device and protocol identifiers are moving into the same place. Here I only need the success comparison.

I am swapping XP_ERROR.NO_ERROR for ValvaDexConst.ERR_SUCCESS, keeping the (uint) cast and leaving each condition's shape alone. That keeps the zero-length read check as it is, and the error messages and LookUpErrCode calls stay the same too. I could add a helper such as an IsOk(Status) wrapper. But the code compares status inline everywhere, and that would widen the change without helping the consistency goal. The main risk is value equivalence. If ERR_SUCCESS does not have the same numeric value as XP_ERROR.NO_ERROR, every check here flips. I still need to look at its definition and type, because in the sibling files it is compared without a cast. If it is already a uint, the cast is redundant but harmless.

Once no file uses them, the old XP_ERROR enum, Constants, and the ClassLibrary using directive can probably go. I will grep for the remaining uses before removing anything. A test should pin down a few cases. A write status of ERR_SUCCESS must log nothing, and any other status must produce the "Err XP_WriteSerial" or "Err: CalVoutN" message. A successful read with pulRead of 0 must still take the error path.